Two problems show up when the configurator exports a payload. First, the web service option is written into the payload as its name, but the payload reader expects a number, so the setting does not survive a round trip. Second, a video slide whose duration box holds a decimal length such as "12.48" throws, and the outer catch only logs it, so the index line for that video is never written. Exports should carry the web service value that loads back correctly, and decimal video durations should be accepted, rounded to whole seconds.

In the export, the "WebServiceOption" case first turns None into CustomDevelopment and then appends config.WebServiceOption.ToString() under key "30" in the JSON payload. That produces the enum name. ProcessPayloadConfig reads the value back as the option's number, so the name does not map back. The fix is to write the integer value of the enum, still as a quoted string, into the JSON. The readable-format text should keep showing the name, because that output is meant for people. I need to check that ProcessPayloadConfig parses a quoted integer and not a bare number. A test should export each option and load it back, and confirm None comes back as CustomDevelopment.

For video slides, vidDuration comes from Convert.ToInt32 on tbx_Duration.Text. A string like "12.48" makes that throw, and the outer catch only logs it, so the index line is lost. Parsing the text as a double and then converting to an int rounds it to whole seconds. Convert.ToInt32 rounds half to even, so a test should pin down 12.48 becoming 12 and 12.5 becoming 12. Non-numeric text still throws and is still only logged. Convert.ToDouble also uses the current culture, so a comma decimal separator may matter.